When several company documents are uploaded together, an error is shown only if the last file fails. If an earlier file fails and the last one succeeds, the user sees no error and may think every document went through. The upload loop should report the first failed file's error instead, whatever its position in the list.

Right now the loop over listOnlineDocumentsDTOS overwrites uploadFileResult with each call to UploadCompanyDocumentAsync. After the loop, only that final value is checked for validation entries of type Error. A failure on any file but the last one is therefore lost, and the comment above the check already admits that only the last file is checked. The cancel path keeps the results gathered so far, so there the "last" result is just whichever file was sent before stopping, which is just as arbitrary.

I want to keep the single-dialog behaviour that shows the first validation entry. So I'll add a second variable that starts as the same empty default result. The first time a file's result contains an Error, that result gets captured, and later failures don't replace it because the capture only happens while the stored result has no errors. The post-loop check and the FirstOrDefault description then read from that variable. I'm not gathering every error into one message here. That would change the dialog's content and layout, and the existing code only ever shows one entry. If nothing fails, or nothing is sent, the check runs against the empty default and no dialog opens, same as today. One thing stays as it is: the shown entry is the first validation item, which may not be the error itself. The comment needs updating to match. A test should upload a failing file followed by a succeeding one and expect the first file's error message. A second test with two failing files should get the first file's message.